The bestiary page now has a skills window, a tooltip for each skill, wheel scrolling for long skill lists, Alt-click on a monster in the world to open its page, and gamepad navigation from the list into the loot, the page buttons and the skills. None of this is covered by the in-game tests. The Lich boss that the existing page tests build is private to that one test class, so other tests cannot reuse it. The example walkthrough also stops before the skills. These behaviours need tests, and the example run should show the skills window.

Today the constructor of BestiaryPagesTests builds everything itself: the Sunken Crypt zone, a Crypt Charm set as the zone's fatecharm, the Lich with lore and stats, two drops, and three skill templates (Bolt, a Frost Nova that stuns, and a Dread Aura that enrages). It uses private helpers for this (ScriptableObject<T>, Item and Drop), and it keeps the charm in a field. Open shows the journal's bestiary, sets the detail's monster and waits two frames. All of it is private, so any second test class would have to copy it.

I want a separate class for skills and input. One of its tests restarts the game part-way and then needs the same boss again, so I am moving the Lich into Host as a shared builder, together with Item and a bestiary Open. BestiaryPagesTests then keeps only a one-line constructor. Its charm becomes a read of ZoneInfo.zones[1].fatecharm, since Host now sets that. The grid test that added six trinkets through Drop now adds ItemDropChance entries directly with Host's Item. A shared builder is better than a base class, because the example program also needs the same Lich.

The new tests depend on the harness first. Alt-click needs a main camera to project the Lich's position to the screen, an InputSystemUIInputModule on the EventSystem so that pointer and gamepad input reach the UI, and a Collider2D on each boss on the monsters' layer (9) so that the click hits it. Shown has to swap non-breaking spaces back to plain spaces, because the skill text uses them to keep last words together, and a Tooltip property in ModRun reads UIShowToolTip.shown the same way. Harmony patches outlive each game in this process, so Dispose should unpatch by the mod's id. Otherwise a restart would probably stack a second set of patches.

Some state persists across games in a process. Whether the skills window is closed persists too; that is the behaviour under test. So each test opens the window only if the "SKILLS" heading is missing, and the window test checks the persistence on purpose: close it, Restart, rebuild the Lich, open the page, and expect the Skills button with no "Cold 500". That is why _lich stops being readonly in the new class. The gamepad test sets GameManager.isUsingGamepad and the gamepad menu, and resets isUsingGamepad in a finally, so a failure cannot leak that mode into the next test.

The tests should pin down these things. First, the window's content: "Cold 500" (the nova's 300 plus the 200 magic damage), "Stun 25% and enrages", the cast and cooldown line, the nova's description with 8 yd and a 25% chance to stun for 2 s, and Bolt at 120 physical. Hovering Frost Nova should give a bold-titled tooltip with its stun line. After fourteen extra passives, one wheel notch down over the list should move the "AT A GLANCE" heading up by 40. An Alt-click 200 pixels to the side of the Lich should leave the journal shut, and an Alt-click on the Lich should open its page with the name "Lich". On a gamepad, dpad right from the list should select loot0 with a "Bone Crown" tooltip, dpad down should reach PC_SkillsButton, right should go to Frost Nova, and left should come back.

Last, the example program should build the Lich and open its page. It should hover Frost Nova and print the tooltip, then press Skills to show the window closing, before it goes on to the F8 settings step.